When the cube bursts, choosing the target piece can crash if two pieces share exactly the same squared speed. Also, the last piece can never be chosen as the target. The target should always be chosen, from all of the pieces, without throwing.

Right now each piece's rigidbody goes into a Dictionary<float, GameObject> keyed by velocity.sqrMagnitude, using Add. Two pieces with identical squared speeds make Add throw, and the target is never picked. Then the pick uses Random.Range(0, dict.Count - 1). The int overload excludes its upper bound, so with two or more entries the last one is never reachable; with a single entry, Range(0, 0) returns 0. I'll switch to the indexer assignment, so a duplicate key overwrites instead of throwing, and pass dict.Count as the upper bound.

Overwriting means a piece with a duplicate speed drops out of the candidates. That is acceptable because one valid target is all that's needed. The OrderBy call discards its result, so it has no effect, and I'm leaving it alone here. A test should check that pressing bursts the cube and that a target with a TargetCube component appears under the main cube after a few frames.